Opening an existing condition item that is not linked to an asset, either directly or through an inventory item, currently crashes the view model during initialization. Such items should load normally, skipping the inspection-only warnings and errors, because standalone condition items are legitimate.

Initialization loads the picklist type and then reads _parentAsset.InspectionStatus, computing warnings and errors only when it equals InspectionStatus.Inspecting. The existing comment admits that _parentAsset is dereferenced unconditionally and assumes every item links to an asset. When no link exists, _parentAsset is probably null, and the property access throws before the item finishes loading.

The smallest fix is a null-conditional read. A null _parentAsset then yields a null status, which never equals Inspecting, so InitializeWarningsAndErrors is skipped. That matches intent: warnings only matter during inspection, and with no asset there is nothing being inspected. I'd rather not add an early return, because the rest of initialization should still run. I'll rewrite the comment to describe the null case. Other uses of _parentAsset in the class still need a check for the same assumption. A test should open an unlinked item and confirm that loading completes without computing warnings. It should also confirm that a linked asset whose status is Inspecting still computes them.